The city selection page shows bugs. When network location fails, the loading indicator keeps spinning even after the "please select city manually" toast appears. When the page is opened for a province, the province name and the new city list do not show up in the UI. Both should update correctly.

FillupCurrentCityFailed only shows the toast "网络定位失败, 请手动选择城市!" and never clears IsLoading, so the busy indicator stays on after a failed location lookup. The failure callback probably runs off the UI thread, so I reset IsLoading through Deployment.Current.Dispatcher.BeginInvoke instead of setting it directly. In the navigation handler, when provinceID > 0, the code writes _provinceName directly. That skips the setter, so no change notification is raised and the bound header stays stale. Assigning through ProvinceName fixes that.

CityList gets a fresh ObservableCollection. The existing comment says no property change is raised for it, so the view keeps watching the old collection. I raise PropertyChanged for "CityList" explicitly right after the assignment rather than rewriting the property. LoadCityList is then dispatched and fills the new instance.

A test should check three things: IsLoading is false after the failure callback, a ProvinceName notification fires on navigation, and a CityList notification fires before the cities load.